When a command tree attached to an element is swapped for a new one, the old tree's subscriptions are not properly released. This happens when either a single CommandModel or a collection of CommandModels is replaced. Clearing runs after the property already reports the new value, so the old sub-commands stay subscribed. That risks stale bindings and leaks. Replacing a command or command list should cleanly unsubscribe the old tree and subscribe only the new one.

Both property-changed handlers follow the same steps. They read the CreateCommandBinding from the element's local value. If there was an old value and a binding exists, they call ClearSubscriptions. If there is a new value, they create the binding when needed and call AddSubscriptions. Otherwise, if a binding exists, they call ClearFrameworkElement. The existing comment already admits the flaw: clearing goes through GetCommand, which returns the new value by then, so the old tree is never walked. Its subscriptions survive every replacement.

The fix that follows from this is to stop having the binding look up its own target. Instead I pass the tree explicitly. For the single-command property I clear from ((CommandModel)e.OldValue).SubCommands and add from the new value's SubCommands. For the collection property I pass e.OldValue and e.NewValue cast to IEnumerable<CommandModel>. ClearSubscriptions and AddSubscriptions then need overloads or new signatures that accept the sequence, and I still need to check any other callers. One edge case is the `as` cast on the collection path: it yields null if the value is not that type, so the methods should tolerate a null sequence. Another is SubCommands possibly being null. A test should replace a command or list and check that events on the old sub-commands no longer reach the element, while the new ones do. Setting the value to null should still call ClearFrameworkElement.